Clocks for southern-hemisphere places run two hours off during their summer. When daylight saving is in effect in Chile, Australia or New Zealand, the clock moves the local time back one hour instead of forward. The same happens when a user forces DST "On" for a location south of the equator. Daylight saving moves clocks forward by one hour everywhere, whichever months it covers. Southern locations should gain an hour during their saving period, as northern ones do, so the world clock shows the correct local time there.

The rule table builds each `DaylightSaving` with a name, a second numeric argument, start and end `ComplexDate`s, and two zone values. Every northern rule passes 1 as the second argument. Chile, the three Australian rules and New Zealand pass -1. The comment above Chile explains the -1 as marking rules whose start month is later than their end month, so the saving period spans the new year. The existing test reads `australian.Offset` in mid-January as -1, so the second argument is the offset that `Offset` returns during the saving period. As a result, a southern location in its summer is shifted back an hour.

The mistake is that one value carries two meanings: the size and direction of the DST shift, and whether the period wraps around the year end. The sign of the offset has nothing to do with which months the period covers. Southern DST is a forward shift just like northern DST. The fix is to pass 1 for every southern rule. The comments should then describe the wrap as a property of the dates alone, not of the argument.

Before I flip the sign, I need to confirm that the in-period check in `Offset` does not rely on the second argument being negative to detect a wrapped period. If it does, a rule with 1 and an October start / March end would be treated as never active, or active at the wrong time. The existing assertion that the Australian rule gives 0 on 1 July, alongside a nonzero value in January, points to the check comparing the dates. I still want to read the method to be sure. Fractional values such as New Zealand's 12.75 are zone offsets, not the DST amount, so they stay as they are.

The second place with the same error is `GetDSToffsetInMinutes`. For `dstOptions.On` it currently tests `Location.Position.Y >= 0` and picks 1 for northern positions and -1 for southern ones. That branch builds the same wrong idea into the user override. "On" should force one hour forward in either hemisphere, so the branch becomes a plain assignment of 1. The summary comment, which says On is negative in the southern hemisphere, needs to say one hour in either hemisphere instead. The Default and Off paths stay the same: Default still goes through the location's own rule, which now returns the positive value.

I should also check other callers of `DSToffset` or `Offset`. Some might have adjusted for negative southern values, for example by taking an absolute value or flipping the sign by latitude, and those adjustments would now double-correct. That needs a search. Rules that span the new year are the edge case that matters here. The `Offset` for a southern rule must be 1 on both sides of 1 January inside the period, and 0 in the winter months.

For tests, the Australian Eastern assertion for 15 January 2026 should expect 1, and the 1 July check should stay at 0. That pins both the sign and the wrap handling. The forced-On test for a southern location in July should expect 60 minutes instead of -60. It would also be worth asserting that New Zealand or Chile returns a positive offset in their summer, so the wrap is not only exercised through Australia.